When a user upgrades from an older version whose database file was closed cleanly, the app treats the database as missing, because the -wal and -shm journal files are gone. It then recreates the database from the bundled resources, and the user loses every stored person. The existing database file should be kept and brought up to the current version, with all its rows intact.

Right now CoreDB decides that the database exists only when the -wal and -shm companions are both on disk. That condition also checks the wal file twice and never looks at the main file. A database that was closed normally has no journal files, so Database_File_Exist stays unset and Create_DB copies the resource database over the real one. I'm going to base existence on the main file, Database_Path_Cache, alone. The journal files come and go with connections and say nothing about whether the user's data is there. The path probe in Check_Path also leaves the handle from File.Create open on the ".txt" marker file, so I'm disposing those handles as well.

The test in the test project should copy the real upgrade scenario. I add a person, then open and close the database with a plain SQLiteConnection, which should remove the journal files. I null out Person_Status_For_Server the way an older row would look, and set DB_Version in preferences.json to "20". I assert that no -wal file is left. After a "show" run, there must still be exactly one person, Anna, and the upgrade must have set her status to "Active".